The factored external-overpressure demand, (pe − pmin)·γm·γSC, is written out separately in several places: the collapse utilisation, the propagation-buckling utilisation and arrestor check, and the model's collapse and clad propagation-buckle results. These copies can drift apart. We want one shared definition that every check uses, with results unchanged.

Today CollapseCheck.Utilisation computes (pe − pmin) · Factors.GammaM · Factors.GammaSC(sc, false) inline. PropBucklingCheck has its own private Demand helper for the same product. The model class writes the expression out again for CollapseUtilisation and CladPropBuckleCheck. The clad case also resolves the safety class by hand with `?? SafetyClass.NORMAL` instead of using the existing Class helper. If someone changes the GammaSC flag in one place and not the others, collapse and propagation buckling would quietly disagree. I am putting the demand on Factors, beside GammaSC, because both checks and the model already depend on Factors. Making PropBucklingCheck's Demand public would tie collapse to the propagation-buckling class for no good reason.

Along the way I am making Class protected rather than private so the model code can share it, and I am removing the private Demand. MinimumArrestorDepth inverts the factors instead of multiplying by them, so it stays as it is.

A test should check that utilisations for each safety class match the old inline formula. It should also check that a missing SafetyClass still defaults to NORMAL.